Several test classes in the Tests namespace each carry their own private copy of the same small helpers. UtilityTests has its own tolerance check for comparing Vector3 values, and UIResTests and WidgetTests each define an identical MonoBehaviour that ticks TimeHelper and ResManager every frame, as UMain.Update does. These copies are bound to drift apart, for example in tolerance or message format or in what gets pumped. The test classes should use one shared definition of each helper. Test behaviour and assertions should stay as they are, so that a future fix to a helper reaches every caller.

Today UtilityTests defines a private static Near(expected, actual). It asserts that the magnitude of the difference between the two vectors is under 1e-3f, and on failure its message is the two vectors joined with " != ". The class calls it for the shadow camera and plane positions, the SceneUtils terrain conversions, and the TransformUtils rotation results. UIResTests and WidgetTests each declare a nested Pump MonoBehaviour whose Update calls TimeHelper.Update() and then ResManager.Instance.Update(). Each one attaches it to a "pump" GameObject so that queued resource loads finish while PlayerLoop.RunUntil spins.

The need is duplication, not a wrong result. Every test class that wants a vector tolerance or a resource pump writes its own. Nothing keeps the thresholds or the per-frame work the same across classes.

Shared versions probably already exist, or are being added alongside: an AssertNear on StartedMapTest and a public ResPump nested in ResCacheTests. I plan to point the callers at those rather than invent a new helper class. In UtilityTests I add `using static Tests.StartedMapTest;` so the call sites read AssertNear(...) with the same argument order, expected first and actual second. Then I delete the local Near. In the other two classes I swap `AddComponent<Pump>()` for `AddComponent<ResCacheTests.ResPump>()` and drop the nested classes. Creating a new common base or utilities file is an alternative, but these tests already inherit from SceneTest. Reusing helpers that live in sibling test classes keeps the change small, at the cost of some coupling between test classes.

The main edge case is equivalence. I still need to check that StartedMapTest.AssertNear is static, accessible, and takes (Vector3, Vector3). Its tolerance should be no looser than 1e-3f, or the shadow and rotation checks quietly weaken. A tighter tolerance could break the hard-coded expectations, such as -5.03f, 10.75f, and 2.83f, which are only given to about two decimals. Likewise ResCacheTests.ResPump must be public or internal and must do both TimeHelper.Update() and ResManager.Instance.Update(). UIResTests only needs the resource queue, but WidgetTests also relies on the clocks ticking, since its comment says so. If ResPump did only one of the two, the sprite-atlas test could time out in RunUntil instead of failing clearly.

Other callers probably need the same treatment. Any remaining private Near or Pump copies in other test classes should move to the shared helpers, and the places that define AssertNear and ResPump may need their visibility widened. Once the nested Pump types are gone, nothing in UIResTests or WidgetTests refers to them. The `using` directives for TimeHelper and ResManager in those files may become unused, and I will tidy them if the compiler warns.

No new test is needed, because this is a refactor of test code. The existing tests are the check. ShadowRigFollowsTheFirstHeroWithACameraOnTheMainRoleLayer and the SceneUtils and TransformUtils checks must still pass with the shared assertion. The UIResTests setup and the WidgetTests atlas load must still reach `loaded` within the 2-second RunUntil using the shared pump.